On Mono, the Edit menu's keyboard shortcuts Ctrl+Y (redo), Ctrl+F (find) and Ctrl+G (go to) do nothing until the Edit menu has been opened once with the mouse. This is because those items start disabled and only get updated when the menu pops up. The shortcuts should work right away, as they do on Windows, and a test should guard this.

The Edit menu's items get their enabled state in MIt2_Popup. Ctrl+F, Ctrl+Y and Ctrl+G start out disabled. On Windows, pressing a shortcut makes the menu run its Popup handler before the item is dispatched, so those items come alive. Mono runs no Popup for a shortcut and only fires an item that is already enabled. So until someone opens the menu by hand, those keys are lost. I plan to override ProcessCmdKey on Form1. For each item under MIt2 whose Shortcut matches keyData, it calls MIt2_Popup, clicks the item if it is now enabled, and reports the key as handled only in that case. If no item matches, it falls back to the base. I skip the lookup when MIt2 itself is disabled and ignore items with Shortcut.None. This keeps Windows behaviour the same and only adds the Popup step the platform lacks. The alternative is to enable those items up front, but that spreads state logic outside MIt2_Popup.

The test needs a way to simulate a key reaching the focused RichTextBox. Its ProcessCmdKey passes the key up to the form. I invoke the non-public Control.ProcessCmdKey by reflection with a WM_KEYDOWN message. The test types " two", undoes, and checks that Ctrl+Y restores "one two". It checks that Ctrl+F shows a Form8 tied to this form. It checks that Ctrl+G brings up Form5, which the test answers via Button2. Finally it disposes the find dialog.